The private Paint helper in MarshMercenarySet names its model parameter `__result`. That name reads like a Harmony postfix injection parameter, but Paint is an ordinary static method. The name misleads anyone reading or calling it, especially on repaints on equip. Give the parameter a plain, descriptive name without changing behavior or log output.

Paint takes the GameObject to recolor, walks every Renderer under it including inactive ones, applies BlueSandChestStrap for the armor id, swaps materials and assigns the array back. On the initial paint it logs a warning or an info line that includes the object's name. The parameter is called `__result`, the Harmony convention for a patched method's return value. Here it is just a regular argument, and the doc comment says Paint also runs on equip, which is probably not a postfix on the model getter. Renaming it to `model` says what it is and stops readers looking for a patch binding that isn't there.

This is a pure rename inside the method body. It covers the GetComponentsInChildren call and both log messages, and the text they produce stays the same. Callers pass the argument by position, probably, so nothing else should need editing. Still, I'll check that no caller uses a named argument `__result:` and that Harmony never binds Paint directly by reflection, because a direct binding would depend on the old name. No behavior changes, so existing checks on the log text and material counts should pass unchanged.